The deal-selection screens check the discount handler's result against several different, mismatched names for the same outcomes. A package deal may therefore never open the wizard, and an applied deal may not refresh the cart. Every screen should read the handler's results by one shared set of names.

In this view model, the code calls ApplyDeal and then branches on the result. It opens DealWizardViewModel when the result is NeedsData and the deal is a package. It goes back with RefreshCart when the result is Applied. Other view models ask the same question with other names: NeedMoreItems, DealWizard, Success, Ok, InvalidPin and ExceedMaxDiscountAmount. Because each screen invented its own label, these comparisons do not reliably match what DiscountHandler.TryAddDiscount returns.

I will align this screen with the names the handler and the new DiscountHandlerTests use. Wizard means a package needs completing, and Apply means the deal went in. I am not adding a translation layer. The package check stays in the condition, so a non-package deal that comes back as Wizard still falls through to the alert. The sibling view models need the same renames, including the buddy-card and retry checks in the shared ApplyDeal helper. A test should show that a package deal yields Wizard, a non-package deal yields NotAllow, and a plain deal yields Apply.